Each gate pattern compares its letter box setting against its own "no letter box" enum, with different names across patterns (SkrzynkaNaListyTypy.brak, RodzajSkrzynkiPocztowej.BRAK, TypSkrzynkiNaListy.BRAK, TypSkrzynka.brak and so on). The Malachit60 pattern should use the same shared letter box type as the other patterns, so that the whole set of patterns builds and behaves consistently.

In the Malachit60 drawing code, the letter box block runs only when SkrzynkaPocztowa differs from SkrzynkaNaListyTypy.brak. The other patterns (MOF2G, Rubin1, Rubin2, Jantar) are moving to compare against SkrzynkaListy.brak. SkrzynkaPocztowa is probably declared in a shared base class, so the comparison here has to use that same enum, or it stops compiling. I keep the check as it is and change only the type, and the lowercase `brak` member matches what the other patterns now use. Nothing else in the block changes: it still builds a SkrzynkaNaListy, works out yPolozenia, and sets the text layer.

The call to WyznaczXPolozeniaSkrzynka passes `wzor:` and `ile:` as named arguments. Rubin2 is dropping its named arguments too, so the parameter names have probably changed. Passing RodzajWzoru.poziomy and 0 by position avoids that dependency. MOF2G now passes RodzajWzoru.poziomy as a fourth argument and leaves out the fifth, so a default probably exists. Keeping the explicit 0 here is harmless. A test should check that a Malachit60 gate with no letter box draws none, and that any other setting still places one at the same x and y as before.